The battle actor code spells out the slot counts as bare numbers: 4 for our samurai, 4 for rival samurai, 5 for enemies, 8 for the PvP element string array, and 4 as the offset to reserve samurai. Each number appears in dozens of guards and loops. Changing a party or enemy size means finding every copy, and a missed one gives silent out-of-range skips or index errors. Each count should come from the project's shared definition for that concept. Behaviour must stay the same for the current sizes.

The class holds four fixed actor arrays. m_Samurai and m_RivalSamurai are sized 4, m_EnemyActor is sized 5 and m_ReserveActorSamurai is sized 3. Almost every public entry point guards its index against these numbers written in directly, for example `index>=4` in DownSamurai and StunRivalSamurai and `index >= 5` in DownEnemy and the effect helpers. The loops in the interrupt and guard resets, the chakra effect fan-out, the node placement passes and attackAllListProcess repeat the same literals. The PvP element string builder uses an array of 8 and starts the rival half at 4. The reserve lookup subtracts 4 to turn a getSamurai index into a reserve index.

The problem is that one number stands for several different ideas. The 4 in the guards is the player samurai slot count. The 4 on the rival side is the PvP deck's samurai maximum. The 4 in the non-PvP samuraiLength fallback and the reserve offset is the main deck size. These match today, but nothing ties them together. Growing one of them would leave the others quietly wrong.

So I want each site to use the constant that matches its meaning, not a single shared "4". Player samurai sites will use Constants.c_SamuraiMax and enemy sites Constants.c_EnemyMax. The rival array and its guards and loops will use cPvpDeck.MAX_SAMURAI_NUM. The PvP string array will use Constants.c_PvpActorMax, with its rival half starting at Constants.c_PvpSamuraiMax. The main-deck fallback and the reserve offset will use Constants.DECK_MAX_MAIN. A private constant in this class would be simpler, but it would only move the duplication. It would also hide the real difference between own, rival and deck counts. I still need to confirm that each of these constants exists and equals the literal it replaces: 4, 5, 8, 4 and 4. If any differs, behaviour changes.

The edge cases are in how the values relate to each other. The PvP builder walks all of m_Samurai into the first half of the string array, then starts the rival half at the PvP samurai count. If c_SamuraiMax ever grew past c_PvpSamuraiMax, the player entries would run into the rival half. If c_PvpActorMax were less than the sum of the two halves, the array would overflow. Likewise, the reserve mapping assumes the index after the last main slot is the first reserve slot. DECK_MAX_MAIN has to keep matching m_Samurai's length for getSamurai to stay consistent. The reserve array itself stays at a literal 3, and I leave that alone for now.

Several comments still describe the old numbers, such as "slots are 0..3", "Enemy slots are 0..4", "over the four slots" and "indexes 4 to 6". They stay correct only while the constants keep their current values. That is worth noting, and they could be reworded later. Other files that index these arrays with their own literals probably exist and still need a look, but this pass only touches this file.

Tests should show that nothing changes. Each guard should accept max−1 and silently ignore max and −1, for samurai, rival and enemy alike. attackAllListProcess should still compact enemy slots 1 and 4 into {1,4} with size 2. The PvP element strings should still put player entries from slot 0 and rival entries from slot 4. A getSamurai index equal to the main deck size should still resolve to reserve slot 0.